The device helper for a connected phone calls job callbacks straight from its worker thread, and it raises no file events of its own. Pages therefore get reports off the UI thread and never hear that a file arrived, was deleted, or that a transfer to the phone finished. It also treats a locked phone as browsable and offering its services. It knows only one memory, so nothing goes to or comes from an inserted card. It pushes protected Windows Media files to the phone. A file the phone will not release ends the whole delete job, and the delete task is never completed. The helper should behave as the real device service does.

Today `Report` is static and calls the `ExecCallback` inline on the worker thread that `Run` uses. Pages that update bindings from those callbacks are on the wrong thread. The device centre already posts its own events through a `SynchronizationContext`, so the helper should take that same context. I'll add a constructor that accepts it and keep the two-argument one, which passes null and so keeps reporting immediately. Reporting becomes an instance method that builds the `CallbackInfo` first and then posts the call. That way the posted closure sees a finished value and nothing the worker changes later. The same post path carries a new internal `RaiseFileEvent`, which fires `FileEvent` with Access, Delete or DownloadEnd. The centre will call it from the phone's FileCreated and FileDeleted handlers, so changes made by the program's own jobs also reach the pages.

The card support on the centre and memory side means one `Device` can now have two memories. Every place that used `_device.Memory` to turn a path into a `FileInfo_` has to use `_device.GetMemory(path)` so the right memory owns the file: the error path in `CopyFiles`, `Export` and the cache rebuild. `Import` currently hands the phone only the media folder name, which lands in the phone's root. It needs to be combined with `memory.FilePath` so a transfer targeted at the card goes there. Listing files of the internal memory would otherwise also walk into the card folder, so the listing is filtered with `memory.Contains`.

For a locked phone, `CheckSupportApp` and `IsDriveReady` both short-circuit on `_phone.IsLocked`. That is simpler than making every job check it, and it matches how pages probably ask before browsing.

`CopyFiles` gains a `toPhone` flag instead of inferring direction from the delegate. Going to the phone, a source whose `DRMManager.GetDRMType` is not `eDRMType.None` is reported with DRM_ERROR and never copied. A file error in that direction keeps its `GetError` mapping, but going to the PC it becomes FILTERED, which the pages count as failed copies. The end report now carries a file as well: the last failing one if any failed, otherwise the last file seen. Transfers to the phone then raise DownloadEnd with that file. I replace the exception filters with a catch that rethrows anything that is not a file error, keeping the same set of caught types. The check goes into `IsFileError`, shared by `Run`, `CopyFiles` and `Delete`.

In `Delete`, a file error from `_phone.Delete` should not end the job. It becomes Restricted, which the page retries, and COMPLETED still goes out with that outcome. After the end report, when a provider was given, I post a check that completes it once `Current >= Max`. It must be posted rather than run inline, because the page increments the count in its callback, and that callback is itself posted just before. Ordering through the same context is what makes the check see the final count. With no context everything runs inline, in the same order.

Tests should pin down several things. Callbacks and file events arrive through a supplied context and immediately without one. A locked phone reports no services and no ready drive. A protected file sent to the phone yields DRM_ERROR and is not copied, and DownloadEnd follows. A failing copy to the PC reports FILTERED. The end report names the last failing file. Imports into the card memory land under the card folder. Listing the internal memory excludes card files. A locked-file delete reports Restricted and completes the provider only when its count is full. The centre's constructor call and the callers of `CopyFiles` all need updating too.